Creating or overwriting a term dictionary fails on case-sensitive file systems. The code looks for the template as "Template.tmd", but the file in the application's template folder is named in lowercase. New term files should be created from the template on every platform.

When the target file is missing, or when an overwrite (not an append) restarts it, the export path copies Global.CurrentAppPath + "/template/Template.tmd" over toFileName. After that it opens a TermEngine and stamps the language pair on it. On Windows the capital T makes no difference. On a case-sensitive file system the copy cannot find the file, probably because the shipped template is named "template.tmd", so the operation fails before the engine ever opens. The memory and dictionary managers use the same pattern, and both get the same lowercase fix. The memory one also switches its backslashes to forward slashes.

I'm only changing the literal, in both copy sites, to "template.tmd". Probing the folder for a case-insensitive match would be more code and would only hide a mismatch that should be fixed at the source. I still need to confirm that the file actually ships in lowercase and that no other code refers to "Template.tmd". A test should run the create path and the non-append overwrite path on a case-sensitive file system, then check that the target exists and has the language pair stamped on it.